In MagicFlyEffect, the code that stops the particle emitter and fades the children when the target is reached carries redundant "as" casts on results that are already correctly typed. The same kind of needless cast clutters several other scripts. It should be cleaned up without changing any behaviour, so the code reads plainly and the compiler and IDE stop flagging redundant conversions.

When go_to_finish is set, the code fetches the child ParticleEmitter with GetComponentInChildren<ParticleEmitter>() and then applies "as ParticleEmitter". It also fetches the FadeController array with GetComponentsInChildren<FadeController>() and applies "as FadeController[]". The generic overloads already return exactly those types, so both casts do nothing. Dropping them is the whole fix. I keep the generic calls rather than switching to the typeof forms that appear elsewhere, because those would need a real cast. Behaviour stays the same: pe.emit is turned off, Hide is called on every FadeController, and Destroy(gameObject, 3f) keeps the object alive so live particles can finish.

One edge case stays as it was. If no ParticleEmitter child exists, pe is null and pe.emit throws, exactly as it does today. The same cleanup applies to the other redundant casts: GetComponent<showFPS>, FindCharacter, the (float) cast on last_mana_count, and the ShowWay lists, which I'm relying on being typed generic lists. No new test is needed. A compile plus a smoke run of the fly-to-target finish should show the particles stop, the children fade, and the object is destroyed.